The test doc comments across the engine test classes carry labels like "J29", "J37–J41" or "J43–J45" at the start of class summaries and individual test summaries. These codes mean nothing to anyone reading the tests: nothing in the code explains them, and they tie the documentation to some outside numbering scheme. Strip these labels so each summary simply describes what the class or test covers, in plain words that stand on their own. The summaries should stay otherwise the same, and the tests should behave exactly as before.

The summaries in WorldTests all begin with a code. The class summary opens with "J29, J37–J41, J43–J45:". Each test summary also starts with one, such as "J29:" on the hints test, "J37:" on both stone tests, "J38:" on the bridge, and so on through "J45:" on the scene-calls test. The rest of each sentence already describes the test well, for example "a hint's trigger, a map tip across map mode…" or "Stats, TouchTest, ChainLinkTest and MapTester's 'r'". The prefix adds nothing a reader can use.

These labels probably come from a numbered plan of journeys the suites were written against, but nothing in the code defines them. A reader meeting "J41" has nothing to look it up in. They also make the text brittle: if the tests are regrouped or the numbering drifts, the comments become wrong without any compiler or test noticing. Because the useful description is already in the sentence, the clean fix is to drop the prefix rather than explain it.

I considered two alternatives. One is a short legend mapping J-numbers to areas. That would keep an index nobody maintains and that the test names already replace, since names like TheCrystalPathwayOpensItsDoorsForTheRightSequenceAndAWrongCrystalResetsIt say what each test checks. The other is to leave the codes out of the summaries but put them in the test names or in Xunit traits. That would spread the same opaque identifiers further. Removing them is smaller and easier to read.

Mechanically, each summary loses its "Jn:" or "Jn–Jm:" prefix, and the next word gets a capital letter where it now begins a sentence: "a hint's trigger" becomes "A hint's trigger", "the bridge's FixedUpdate" becomes "The bridge's FixedUpdate", "each piece of scenery" becomes "Each piece of scenery". Proper names such as Stats and the Aowplant keep their case. The multi-line class summary keeps its second line as it is. I must be careful with dash ranges like "J37–J41" and with comma lists like "J28, J30–J36, J42" so no stray comma or colon is left behind. Fact attributes, method names and bodies are not touched.

The same codes sit on the other suites, so those change in step. MenuTests carries "J1–J8", SceneTests "J9–J13", LevelTests "J14–J20", ScoreTests "J21–J27" and GearTests "J28, J30–J36, J42". Each class summary gets the same treatment, with its opening word capitalized. Any per-test summaries in those files that carry a J-code probably need the same edit, which I still need to check file by file. After that, I should search the test project for a remaining "J" followed by a digit inside a summary, so no label is left half-removed.

No new test is needed, because only comments change and behaviour cannot differ. What matters is that the suites still compile and every test still passes unchanged. That confirms the edits stayed inside the XML doc comments and did not break a tag or an attribute. A quick read of the generated summaries, or of the files themselves, should show well-formed sentences with no leading punctuation.